The approval flow design plug-ins are hard to read. Some fields get bare numbers where the value actually means an enum member. In the message sender setup, FSender is set to 0 or 1 right after the ADMIN and LAST_APPROVERL cases. Some local variables have meaningless names like fSql2 and fParam2, with no first version beside them. Clean these up so a reader can see what each value means. Behaviour must stay the same.

In the switch on MessageSenderType, the ADMIN branch sets FSenderAdmin and then writes FSender as 0. The LAST_APPROVERL branch sets FSenderLast and writes 1. The literals probably match the enum's underlying values. Nothing at the write site says so, though, and a reader has to guess that 0 means administrator. I'm writing the cast of the matching enum member instead, (int)MessageSenderType.ADMIN and (int)MessageSenderType.LAST_APPROVERL. This keeps the stored value an int and states where it comes from. Before I rely on that, I need to confirm the enum's numeric values really are 0 and 1. If they are not, the cast changes what gets saved and becomes a behaviour change, not a cleanup. I'm not moving to storing the enum or a string, because FSender is read elsewhere as a number and changing the type would ripple further.

In the Excel print lookup, fSql2 and fParam2 carry a "2" suffix that hints at a first query that isn't there. I'm renaming them to fSql and fParam. The query text, parameter and call stay the same. Sibling plug-ins get the same kind of cleanup: bSave written as (int)AssignResultSave.Allow, and names like operationExists and strategy. A test should check that FSender ends up with the same integer for each sender type as before.